The field-filling helper that stands in for Unity's Inspector exists only inside the test project's scene helper. Because of that, a standalone program that plays through the game (main menu, colour choice, level selection, Level1) cannot build its scene objects the same way the tests do. The filling should be available to both the tests and that program, so both set up scenes identically.

Right now the test helper class does two jobs. Its Load and Output methods prepare a fresh scene and capture the console. Its Mat and Add<T> methods play the Inspector: Add<T> creates a GameObject and attaches T. The object is named with the optional objectName, or else T's name. Add<T> then uses reflection to give every null GameObject, Image, Text or Material field an object of its own, named after the field. The new example program needs exactly this filling, and it cannot reach into the test assembly for it. So I'm moving Mat and the filling out to a shared Inspector class and keeping only the scene and output parts here. That also lets me drop the System.Reflection and UnityEngine.UI usings, and I'm updating the class comment to point to the Inspector's new home.

The moved Add<T> no longer takes an objectName, so the object is always named after the type. The GameOver tests pass "GameOverMenuObject" and "TimerScript" today, and those callers need checking. I also need to check whether anything looks these objects up by name; the tests probably only hold direct references. Every Scene.Add and Scene.Mat call has to switch over. The existing colour, ad and game-over tests, once moved to the new helper, should still pass unchanged.